Two forms each carry their own copy of the code behind the "Input" button that lets the user pick machine-list text files and reads them. The copies can drift apart. Both forms should load a machine list the same way, from one place, with today's behaviour unchanged.

Today buttonInput_Click in this form builds an OpenFileDialog with Multiselect on, CheckFileExists on, a txt default extension and a "machine list (*.txt)" filter. It reads every selected file with File.ReadAllLines and swallows any exception. Each read overwrites lines1, so only the last readable file counts. If nothing reads, lines1 stays null and the list is left alone. The other form's buttonInput_Click is a near copy with different variable names. Apart from that form's own processing afterwards, it behaves the same.

I'm moving the dialog-and-read logic into one static helper, Pub.ReadMachineListFile, which takes the owner window. Both forms then just call it. The helper returns the lines or null, so the existing null checks and later processing in each form stay as they are. Both forms can drop their System.IO using. The helper must keep these behaviours: last-readable-file-wins, silent skipping of unreadable files, and null on cancel or total failure. A test should pin down all three.